Test assertions throughout the suite build their SQL by gluing ids and text straight onto the query string. We want these checks to send their values as query parameters instead. That keeps the tests consistent with how database access is meant to be done, and stops formatting or quoting of values from affecting what gets checked.

Today this file's assertions call Banco.Valor with SQL built by concatenation. One sums movimento_moeda.valor by appending mov.Cod_mov. The other reads data_pagamento_ci from conta_itens by appending conta.Cod_conta. These are integers, so they work. But other tests in the suite do the same with text, for example a desc_mov compared against a quoted 'Cancelamento pedido ' + nsp, and with the object returned by a max() query. These all depend on how .NET turns the value into text. I want every helper call to go through positional placeholders (?0) with the value passed as a separate argument.

I am replacing each concatenation with ?0 and passing the value after the SQL. Banco.Valor, and Banco.Tabela where a result table or an update is needed, probably already accept trailing arguments that bind in order. I should confirm that before relying on it. The assertions keep their expected numbers, such as 40m, and the NotEqual against DBNull.Value. The risk to watch is a placeholder in the middle of the WHERE clause, followed by more conditions. Those queries need the same results they had before.